Each call to the meeting room service leaves a Lync user endpoint and its collaboration platform running after the call returns. The server accepts only a limited number of endpoints for one user at a time, so after a handful of create, check and remove calls for the same user, further calls start failing. Removing a meeting and checking whether one is active also appear to use an endpoint that is never started or signed in. Every call should clean up fully after itself, so the same user can make any number of calls in a row.

Right now every public operation builds a CollaborationPlatform and a UserEndpoint and then leaves them alive. In CreateFiveYearMeeting, once conferenceScheduleCompleted is signalled, the endpoint and platform stay up while the method polls meetingUrl, sleeping a second between checks. In RemoveFiveYearMeeting and IsMeetingActived it is worse: the platform is constructed but BeginStartup is never called, and the endpoint is never established before ConferenceServices is used. Afterwards nothing terminates the endpoint or shuts down the platform. Endpoints therefore pile up on the server for that user until it refuses more.

The fix in each method is the same. In the two methods that lack it, I start the platform and establish the endpoint using the existing platformEndStartup and endpointEndEstablish callbacks and their wait handles, the same way scheduling already waits on its handle. Once the conference call has finished, I terminate the endpoint and shut down the platform synchronously by calling EndTerminate and EndShutdown on their own Begin calls. That way the method cannot return while the resources are still being released. I prefer this to a shared long-lived endpoint because the service takes credentials per call and the callers can be different users, so a cache keyed by user would add lifetime problems I don't need.

In CreateFiveYearMeeting the teardown happens right after the schedule wait, and that changes the meaning of the polling loop. The schedule callback has already run, so the address will never arrive later, and sleeping would hang forever. I replace the sleep with an InvalidOperationException that says the conference was not scheduled or has no web address. In RemoveFiveYearMeeting I keep the IAsyncResult from BeginCancelConference and call EndCancelConference, so a failed cancel raises an error instead of disappearing. The wait loops on the executed flags stay as they are, and the callbacks that set those flags still need a look to make sure they always set them, even when the call fails.

The test should do what exposed the problem: for a single SIP address, run create, IsMeetingActived and remove more times than the server's per-user endpoint limit allows, which is said to be eight. Nine rounds with every call succeeding shows that no call leaves an endpoint behind.